Many source files carry `using` directives for namespaces they never touch. Examples are pivot-state managers, menu, player, search and watchlist UI namespaces, networking, and service utilities. This clutter hides each file's real dependencies and ties files to namespaces they don't need. We want only the imports each file actually uses, with behaviour unchanged.

This file imports `ZalsaTia.Managers.PivotState` and a set of UI namespaces: Main, MainMenu, Player, the Featured MediumTile, Vod, `Vod.Fueatured`, Watchlist and Search.Base. It also imports the Common Networking and Services Utility namespaces. Its body probably uses none of them. The types it still appears to need come from Models, Models.Show, Services.Interfaces, SharedItemViews.Show, MvvmLight commands, DependencyInjection, InversionOfControl, Messages, Navigation and Exceptions. The unused ones cost nothing at runtime, but they suggest coupling that isn't there. The same thing happens in several other files, so I'm cleaning up across the project rather than in one place.

I'm removing the directives instead of adding aliases or moving code. They are purely compile-time, so removal cannot change behaviour. The risks are an extension method or an attribute resolved only through one of these namespaces, and XAML code-behind that depends on an import. I'll rebuild each touched file and fix any that fails. The new navigation tests, covering landing start-up, page order and error prompts, should keep passing as a check that nothing moved.